The Simpson's 3/8 and 1/3 integration solvers accept any number of data points. When the interval count does not fit the rule (a multiple of 3 for 3/8, even for 1/3), they produce a wrong or broken solution instead of telling the user clearly that the input is invalid.

The 3/8 solver steps i by 3 from 0 while i is less than TotalColumn - 1, and for each i reads four points from i to i + 3. With TotalColumn points there are TotalColumn - 1 intervals. If that count is not a multiple of 3, the last group reaches past the data. The 1/3 solver loops over all columns and sorts them into odd and even terms. That weighting only holds for an even number of intervals, so an odd count gives a wrong answer with no warning.

I'll add a guard at the top of each method, before any loop, that checks (TotalColumn - 1) % 3 or % 2. On failure it returns a SolutionTable holding an error message from cMatrixDesign.GenerateText with the "ErrorElement" class, which is probably how other solvers report bad input. Tests should cover a valid count, an invalid one for each rule, and that the error text appears.